The tractor beam station panel's update logic is hard to follow because two of its key booleans carry meaningless names, `flag` and `flag2`. One records whether someone occupies the station and gates whether the activate and eject buttons can be clicked. The other records whether there is a target to display. Anyone maintaining the panel has to trace back to where each is assigned to know what it means. The wanted outcome is that these values read clearly wherever they are used, with the panel's behaviour unchanged.

In the panel's update, `flag` is set from `GetStation().GetOccupiedBy() != null`. It is later passed to `SetInteractionEnabled` on `m_activateButton` when `CanGrab()` is true, and on `m_ejectButton` in both the `WillDeposit()` and `CanEject()` branches. `flag2` is set from the Unity-object null check on the resolved target, which falls back from the beam target to the blocking item. It drives whether `m_noTargetText` or `m_targetName` is shown, and whether the target name text is filled in. The only problem is that the names say nothing about these meanings. The comments beside them carry the explanation, which is fragile.

I'll rename them to `isOccupied` and `hasTarget`. These are plain local renames, so every read site has to be updated: the three button-enabling calls for the occupancy value, and the two `SetActiveFast` calls plus the `if` for the target value. I'm deliberately not restructuring the logic, for example by pulling the target resolution into a helper or collapsing the button branches. A pure rename keeps the behaviour identical and the change easy to review, and the same style of rename is being applied to nearby classes at the same time. I'll keep the `(UnityEngine.Object)` cast in the target check exactly as it is, because it makes destroyed targets count as missing.

There are no new edge cases, since no expression changes, only identifiers. The main risk is missing a reference. The compiler would catch a leftover `flag` or `flag2`, and no reads of either should remain anywhere in the method. A test, if any, should confirm that the buttons stay non-interactive while the station is unoccupied, and that the no-target text shows exactly when the resolved target is null or destroyed.